A whole set of the game's windows has no way to be opened from inside the game. Among them are reconnection, another player's stall, star-soul advancement, goods pack view, batch use, star-card pulverization, the wolf-soul field windows, soul comet, awakening uplevel, friend enchanting, artifact properties, army gathering, the red-packet windows, fortress boss call and ranking, the daily task alert, and mount hunting. Players and testers can't reach or check them. Each one should be reachable from the play zone's menu bar under a short Chinese label, the same way the existing entries are, so every window can be opened and used normally.

Today the menu setup in PlayZone registers a fixed list of entries through AddMenuButton. The list ends with "可用物品", "宝石升级" and "宝石挖掘", and each entry passes a lambda that calls a Show…Window method with null. The windows this task is about have no menu entry, so nothing in the running game opens them. The fix I want is to add one AddMenuButton per window. Each one gets a label such as "断线重连", "他人摊位", "狼魂之场" or "坐骑猎取" and points straight at a parameterless method: ShowReconnectionWindow, OpenOtherStall, ShowRidePetLieQuPartWindow and the others. Using method groups instead of lambdas keeps it short. It only works if those methods take no argument, and I still need to confirm that each one exists in the other PlayZone partials with that signature.

I'm leaving the open/close wiring where it already lives, in the helpers like NewPart and OpenPartWindow. The menu only triggers those methods. Putting selection logic here would split it across two places.

The tests should check more than that a window opens. For each label, clicking it should put a second "| label" line on screen, and the expected selection should then close the window. Some choices should chain to other windows. "觉醒升级" leads to "元素觉醒", "好友附魔" with Type=1 leads to "炼炉", and "坐骑猎取" leads to "商城" or "精灵仓库". "物品包" is the odd case: choosing from it must leave no "背包" window behind. For reconnection, choosing should bring back the account login and drop the role.

Separately, the server now pushes new goods, and ShowGoodsModifyBox is the handler for that. Its summary should say the goods come from the server's command. The test for it confirms the box and expects use command 125 with the goods' fields.